The coil pattern dialog's view model no longer builds in this project. It refers to dialog-message names that do not resolve here. It reaches the coil calculator through a fully qualified path that does not resolve either. Its calls into the calculator use argument names the calculator may not declare. A few expressions, such as the origin-mark coordinates and the line-cap switch, also fail to compile. I want the dialog to build again and behave as it does now. The same shape checks, calculations, drawn routes and close, cancel and data-changed notifications must still reach the main window.

Right now the view model sends its close, cancel and data-changed notifications using `MessageBase.DialogClose`, `MessageBase.DialogCancel` and `MessageBase.DataDictionaryChanged`. Each coil shape goes through `global::CoilCalculator.<Shape>.ValidateErrors` and `.Calc`, with named arguments such as `insideWidth:`, `cornerRadius:`, `turns:`, `totalLength:` and `createAllLayer:`. None of these resolve in this build. The rest of the file already names `CoilCalculator.typeClockwise` and `CoilCalculator.DecimalValueObject` without the `global::` prefix. That tells me the calculator is reachable relative to the current namespace, and the rooted path is the odd one out.

For the messages, I'll take the message text from `StringTable.GetString`: 53843 for close, 53870 for cancel and 53833 for the data-dictionary change. The listener compares message strings, so these ids have to produce exactly what the main window and dialog host check for. I still need to confirm on the receiving side that each id lines up with the handler it is meant to trigger. Otherwise OK would not close the dialog and the preview would not redraw. `Save()` keeps running before the close message, so invalid values still never reach the cache.

For the calculator calls, I could either rename the named arguments to match the calculator's actual parameter names or drop the names. I'll pass everything positionally. That makes the calls independent of whatever the parameters are called. The price is that order now matters. I have to check that each overload takes parameter, then width and height (or radius), then corner radius where relevant, then the last value. The turns-versus-length choice still falls to overload resolution, because `typeTurns` and `typeRouteLength` are distinct types. The same applies to the `createAllLayer` argument on the parameter constructor, which must be its last positional slot. The `is`/`as` type tests on the result types only need the prefix removed.

Two smaller compile problems remain. `CoilCalculator.Math.Mm2Du(0)` with an int literal probably binds to a different or ambiguous overload. The other coordinates are doubles, so I'll write `0.0` so the origin mark's four lines still start at the origin. In the cap switch, `case LineCapType.Square:` needs a constant, and `LineCapType.Square` apparently isn't one here. I'll use a `when cap == LineCapType.Square` guard. I should check that `==` on `LineCapType` really means value equality, or the square-cap poly route would silently fall through to the circular-cap branch.

Elsewhere, the file needs a `using` for `Renrano.UI.Dialog.PartsObjects`. The coil-type and origin names the switches rely on must exist as constants in this namespace. They are plain string constants, so the switch cases stay valid.

A test should cover each of the four shapes in both turns-driven and length-driven mode. It should assert that validation errors and calculated results match the current output, including the 4-place half-adjust rounding. It should assert that OK, Cancel and a finished dictionary each send a message the main window actually acts on. Finally, it should check that the square-corner rectangle still gets square caps and the origin mark is centred on 0,0.